The value object for premium worker slots exposes each slot's price only as loose fields (id, price, currency, min level). Callers that expect a price object have to put those fields together by hand. Each slot's price should be available as a ready-made price object.

This value object has raw properties for two premium worker slots, named worker_price1_* and worker_price2_*. Only worker_price2_price can be read in this class body, and the other fields are probably declared higher up. Code that works with prices uses the IPrice abstraction, so every caller has to build a VOPrice from four fields on its own. That invites mismatched fields, such as using slot 1's currency with slot 2's price. I'll add read-only computed properties, WorkerPrice1 and WorkerPrice2, that build a VOPrice from their own slot's fields. I keep the raw snake_case properties because they are probably what the serializer fills.

The properties are computed getters and not stored values. That way they always reflect the current field values and never need syncing after deserialization. I still need to check that the VOPrice constructor takes its arguments in the order (id, price, currency, min level). Call sites that build prices by hand can then switch to the new properties. A test should set distinct values on both slots and confirm each property returns its own slot's id, price, currency and min level.